On the order screen, selecting a row whose order number is no longer in the cached order list crashes the screen. Amending an order with the same price and quantity is not rejected as unchanged. Cancelling the CSV export dialog can still write a file, overwriting the last one chosen. All three should behave sensibly.

The row handler reads OrderListData[orderNo] directly. The code after it already checks respondAmend for null, but the indexer throws before that check when the key is missing, for example after the list refreshes. Using TryGetValue with a null default lets that existing null check do its job. In the amend validation, priceOri.Equals(newPrice) probably compares a decimal with a non-decimal value. Equals on mismatched types returns false even when the numbers match, so "Price and Qty not change" never fires. Casting newPrice to decimal and using == compares the values themselves. I use == for the quantities as well.

In the export, ShowDialog's result is ignored, and only FileName is checked. After an earlier save, FileName keeps its old value, so cancelling still writes the file and shows "File exported sucesfully." Requiring DialogResult.OK fixes this. Tests should cover a missing order number with no exception, an amend with an identical price and quantity being rejected, and a cancelled export writing nothing.